The PointCurrency component has a misspelled private field and property, mPointCurrentcy and _PointCurrentcy. The misspelling makes the code harder to read and search. It should be corrected to match the class name. This belongs to a wider cleanup of naming typos across the gameplay scripts, and behaviour must not change.

PointCurrency caches itself through a lazily filled backing field, mPointCurrentcy, which is exposed by the private getter _PointCurrentcy. The getter calls gameObject.GetComponent<PointCurrency>() on first access. The only other use I know of is Destroy(_PointCurrentcy), which runs once pointCurrent reaches pointComplete, right after the WINNING state event fires. The extra "t" in "Currentcy" is a plain typo that drifted from the class name, so a search for "PointCurrency" misses these members.

I'm renaming both the field and the property to mPointCurrency and _PointCurrency and updating every reference. Both members are private, so other scripts should not be affected, though a quick project-wide search is still worth doing. I'm not changing the caching logic itself. This is meant to be a behaviour-neutral rename, like the neighbouring fixes for mMeshRenderer and AutoFindTarget. No new test is needed. Compiling cleanly and still reaching the win path, where the component is destroyed after WINNING triggers, is enough to confirm it.